The method that builds anonymous types writes its IL one opcode per call, across five generators (constructor, getter, ToString, Equals, GetHashCode) that are interleaved inside one loop. It has grown long and hard to follow, and it is hard to check that each generated method is right. I want it much shorter, with each generated method's IL readable as one sequence. The types it produces must stay exactly the same: same fields, properties, ToString text, equality and hash code. Later work on anonymous types and lambdas will build on this code.

AnonTypeCtor defines a generic TypeBuilder for each distinct list of member names. It then emits IL into five generators. The constructor stores each argument into an InitOnly field. Each property gets a getter. ToString appends "{ name = value, ... }" to a StringBuilder. Equals checks isinst and then compares each field through EqualityComparer<T>.Default. GetHashCode starts from key.Length * 7919 and, for each field, multiplies by -1521134295 and adds the comparer's hash. Every opcode is its own Emit call. The separate static ComparerMethod helper exists only to find Equals and GetHashCode on the constructed comparer type. The result is dozens of nearly identical statements, and the sequences for the different methods are interleaved.

My plan is a small helper that takes a generator and a flat list: each opcode, followed by its operand if it has one. With a static import of OpCodes, each method's IL then reads as a single line per stage. ILGenerator.Emit has many overloads, so the helper has to choose one at run time. It takes the operand's runtime type and walks up its BaseType chain until ILGenerator has an Emit(OpCode, thatType). This walk matters because the operands here are often internal subclasses. TypeBuilder.GetField, TypeBuilder.GetMethod and MakeGenericType return those, and so does typeof(...).GetConstructor. None of these match an overload exactly, but each reaches FieldInfo, MethodInfo, Type or ConstructorInfo. Label, LocalBuilder, string and int match directly. Ldarg with i + 1 and Ldc_I4 are boxed as int, which resolves to Emit(OpCode, int) as the old direct calls did. The IL should therefore be the same. I could have written one typed wrapper per operand kind, but that brings back most of the noise. Reflection only runs when a type is first made, once per key, so its cost does not matter.

The helper decides "has an operand" by checking whether the next element is an OpCode. So a null operand cannot be expressed, but none is needed here. Another OpCode can never be an operand, and no opcode here takes one.

Grouping the calls by generator does not change the order in which the five generators are written to. It does not change the order within any one generator, and that is all that matters. The Equals label is still marked after the success path and before the failure path. Inside the loop, the getter's IL is now written after the PROPSYM setup and not right after DefineMethod. That is fine, because nothing reads the IL until CreateType. ComparerMethod becomes a local lambda over cmp and cmpDef. The appendObj variable folds into the one place it is used. Nothing outside this method used ComparerMethod, but I should search to confirm before deleting it.

A test should pin down behaviour, not IL. Compile something like new { a = 1, b = "x" } and check its ToString is "{ a = 1, b = x }". Check that an empty anonymous type prints "{ }". Check that two instances with equal values are Equals and have equal hash codes, and that instances with a differing field are not equal. Check that comparing with an object of another type returns false. Run it with a value type and a reference type among the members, so that Box and the comparer lookup on constructed generic types are both covered.